In the scripted player, the tap, drag and flick commands each spell out their own finger-down, move, release and wait sequence, and drag and flick even parse their two points separately. Because the three copies differ only in how long the finger rests and how many steps it moves, they are easy to get out of step when someone adjusts timing. The three commands should share one description of a single-finger gesture, and each should keep exactly the frame timing it has today, so existing scripts replay the same way.

Right now each command drives finger 0 by hand. A tap sets the touch at one point, waits 4 frames, releases, then waits 3. A drag presses at a, waits 3 frames, moves in 12 lerped steps one frame apart, waits 4, releases and waits 3. A flick sets the touch at f0 through f1 at i/3 for i from 0 to 3, one frame each, then releases and waits 3. The point parsing for drag and flick is the same, just with different variable names.

All three are one shape: press at a start point, stay still for some frames, step toward an end point one frame per step, hold for some frames, release, then let 3 frames settle. I'll pull that into a small static helper that takes the two points and the still, steps and hold counts. A tap becomes start equals end with still 4 and no steps or hold. A drag is still 3, steps 12, hold 4. A flick is still 1, steps 3, hold 0: its old first iteration at i = 0 was just a one-frame press at the start, so counting that as the still frame keeps the timing. Drag and flick can then share one case body, picking their numbers from the command word, with a comment saying a drag holds still at both ends while a flick lets go mid-motion.

Edge cases: with zero steps the loop never runs, so the division by steps never happens. I divide as float so the fraction isn't truncated. The equivalence relies on Engine.Frames(1) behaving like Engine.Frame() and Engine.Frames(0) doing nothing. That is probably true, but I still need to check it in Engine before trusting that flick and tap timing is unchanged.

No command syntax changes, so scripts don't need edits. A test should replay a tap, a drag and a flick and check the touch position per frame and the release frame against the old sequences. In particular, a flick should be released on the same frame as its last move with no hold, and a drag should rest 4 frames at its end point before the finger lifts.